The network tag providers key on data type, system type and CapMax element type names that no longer match the data model the rest of the WPF client uses. The display-object code already switches on CapMaxDgw, CapMaxVgw and CapMaxRf, for example. As a result, nodes such as enterprise peers, repeater slots, virtual repeaters, LE sites, Swift RoIP gateways, the Watch server and CapMax sites and elements get no tags or the wrong ones. Each provider should recognise the current names so that every node type gets its proper tags again.

The tag providers in this file each say which node they serve through IsFor, which compares against a single DataType or a small set of them. Invoke then yields tags, sometimes after switching on a second enum. Today those comparisons use names like BasicPeerEnterprise, BasicRepeaterEnterprise, RepeaterChannel, RepeaterLcp, BasicPeer2LcpCommon, BasicRepeaterSite, RoipGateway, ProtocolWatch, CapMaxAdvancedTrunking, CapMaxRadioChannel, CapMaxZone and CapMaxWeb. The system-type switch uses Mpt, Okto, Grok, Erdm, MotTrbo and Lcp, and the CapMax element switch uses Dg, Trunking and VrcGateway.

Elsewhere in the client, the code that builds display objects for CapMax elements already switches on CapMaxElementType.CapMaxDgw, CapMaxVgw and the new CapMaxRf. So the enums the rest of the UI works with probably carry the newer names, and this file has fallen behind. Wherever a provider's IsFor no longer matches the type a node really has, that node gets no tags at all. That is the visible symptom.

The fix is a mapping, one old name to its current counterpart. The tag logic stays as it is. BasicPeerEnterprise becomes EnterprisePM and BasicRepeaterEnterprise becomes WatchPM. RepeaterChannel becomes RepeaterSlot and BasicRepeaterSite becomes SiteLE. RoipGateway becomes RoipGatewaySwift and ProtocolWatch becomes ServerWatch. CapMaxZone becomes CapMaxRfSite and CapMaxWeb becomes CapMaxElement. PeerProvider now covers RepeaterVirtual, Repeater and Peer, so its summary should read "peers, repeaters and virtual repeaters" instead of mentioning LCP. The CapMax system provider covers CapMax and SystemGeneric. In its metadata switch, CapacityMax, CapacityPlus, ConnectPlus, ERDM, IPSite and LinkedCapacityPlus select the same tag pairs as before. IPSite still yields TagSystemGaldezo, and each case still adds the "WithSlots" tag only when HasChannelInChildren holds. The element switch maps CapMaxDgw, CapMaxTc and CapMaxVgw to TagDataGatewayMax, TagControllerTrunking and TagVrcGateway. The comment that says CapMaxWeb data is expected to be a CapMaxElement needs updating to the new type name too.

I keep these as exact replacements rather than loosening IsFor to match families of types, such as anything CapMax-ish. The one-to-one mapping keeps each provider's scope explicit, so two providers cannot claim the same node. I also keep the structure of each provider and the order of the yields unchanged.

There are a few edge cases. CapMaxRf now exists as an element type with a generic display object, but the element switch here does not list it. It falls to default, so an RF element gets an empty tag set; that looks intended, but it is worth confirming. The element provider still throws when tags are enumerated for CapMaxElement data that is not a CapMaxElement, per its comment. SystemGeneric nodes now reach the system-type switch. What happens when their metadata matches none of the listed cases still needs a look, though it probably yields nothing. I should also check that no other provider or caller in the project still refers to the old enum names.

Tests should pin the mapping down. Each provider's IsFor should return true for its new DataType and false for a neighbouring one. The system provider should yield the expected tag for each WatchSystemType, plus the slots variant only when children contain a channel. The element provider should yield the right tag for CapMaxDgw, CapMaxTc and CapMaxVgw and nothing for CapMaxRf.